The lazy-loaded navigation properties on our model classes throw an exception when the referenced row doesn't exist. This happens, for example, when a CaseFilingFK or AttachmentType points at a deleted or missing record. Reading such a property, including during serialization, should give null instead of crashing the request. The fix should cover every generated model that follows this lookup pattern.

Each navigation getter first checks that the foreign key is set, for example CaseFilingFK against 1 or AttachmentType against null. It then runs a DTO._X query by EntryID and takes element [0] of the result. If the query returns nothing, that indexing throws instead of yielding null. A dangling or stale foreign key is enough to make a simple property read fail. Using FirstOrDefault() gives null for an empty result. That matches what the getter already returns when the key is unset, so callers see one consistent "no related entity" outcome. I need to add System.Linq to each file. This should work as long as the _X methods return a sequence, which their indexing and use here suggest, but I should confirm it.

One side effect is worth noting. When nothing is found, the backing field stays null, so every later read re-runs the query. I accept that instead of adding a sentinel. The same pattern appears in many other model files, so I will apply the change to all of them. A test should read each navigation property with a foreign key that points to no row and assert it returns null, and check that a valid key still returns the entity.